Lot numbers above 32767 produce the wrong check digit and can be silently corrupted. The lot field holds up to five digits (99999), but the value reaching the check-digit procedure is truncated. Every caller should pass the full lot number and keep it intact afterwards.

Right now the lot, A763SFusio, is cast to short into GXt_int7, passed by ref to robtienedigitoverificador, and then the short is copied back into A763SFusio. The field allows up to 99999, but a short holds at most 32767. Values above that wrap, so the digit is computed from the wrong number. The wrapped value is also written back into the record's lot. The cause is the procedure's parameter type, which is being widened to int.

With the parameter now an int, I pass A763SFusio by ref directly and drop the temporary and the copy-back. Keeping a wider temporary would be pointless. The check digit still comes back through GXt_int8 into A766SFusio. The same narrowing pattern exists in other callers (A763SFusio elsewhere, A748SDivis, A1336SBaja) and all of them need the same change, or they stop compiling. A test should check that lots like 32768 and 99999 survive the call unchanged and get the correct digit.